Some methods here carry small redundancies. One builds an empty list only to overwrite it straight away. Another assigns a local only to return it on the next line. Tidy these so the code reads more directly and does no wasted allocation, with behaviour left exactly the same.

Right now the method that fills the form, after setting lblTitle from DataContext, declares metadataList as a new empty List<Metadata>. It then reassigns it at once to the result of MetadataProvider.GetMetadataCollection(DataContext). The first list is never used and is thrown away. GetLabel builds a TextBlock with Text and Width set, stores it in a local lbl, and returns it. Both are noise, not bugs, so I want the leanest form that keeps the semantics.

I'll initialise metadataList directly from GetMetadataCollection and return the TextBlock initializer expression directly. The type stays List<Metadata>, so the later sorting and grouping code is untouched. If GetMetadataCollection can return null, the behaviour is the same as before, since the empty list was overwritten anyway. The same cleanup goes to the sibling metadata methods that return new Metadata(pInfo) through a temporary. There is no behaviour to test beyond existing rendering. Labels should still get the given text and width.